Several Facebook integration behaviours in the manager are wrong. When the SDK is already initialized, the player is treated as logged in regardless of actual state. After a successful login, subscribers get the LogIn message twice. The game pauses when Unity is shown and resumes when it is hidden, which is backwards. Sharing before an app link arrives throws. A score query that returns an error throws instead of being ignored. Each of these should behave sensibly, because they cause wrong UI state, duplicate score queries, or crashes.

The init path has an else branch for an SDK that is already initialized, and it sets IsLogIn to true unconditionally. That is only correct if the user actually logged in earlier, so I take the state from FB.IsLoggedIn instead. The setter already broadcasts LogIn, so whatever state it reports reaches subscribers the same way. In the login callback, the code sets IsLogIn and then calls SendFBMessage(FBMessage.LogIn) explicitly, and the comment admits subscribers receive it twice. Since LogIn subscribers query scores, that probably doubles the score requests. I drop the explicit send and keep GetProfile before the setter, so the player's id is available when scores are matched.

OnHideUnity sets Time.timeScale to 0 when isUnityShown is true. The flag means Unity is visible, so the condition is inverted. Negating it pauses while the SDK overlay hides the game and resumes afterward. Share builds a Uri from AppLinkURL, which throws if the app-link callback has not set it yet. Passing null for the link in that case still lets the share go ahead without a link, which seems better than blocking sharing entirely. FB.FeedShare probably accepts a null link, but I still need to confirm that.

In the scores callback, the code deserializes RawResult directly, and the comment says a missing data list makes the lookup throw. An error response has no data list, so I check result.Error first, log it, and return, leaving FriendsData and the social data unchanged.

Tests should check these cases. An already-initialized SDK with a logged-out user must not report logged in. A successful login must emit LogIn exactly once. OnHideUnity(false) must give timeScale 0, and OnHideUnity(true) must restore it. Share with an empty AppLinkURL must not throw. An error result must leave the scores as they were.